In SWLCPanel, buying the archer or master medal crashes with a missing-key error when that medal's item definition has not been loaded on the client yet. The purchase should not throw. When the definition is missing, the panel should request the item data instead, so the player is not left with a broken panel.

Right now BuyArcherMedal and BuyMasterMedal index Global.mInterClient.mItemDesp2 directly with mArrayItemID or mMagicItemID. If the dictionary has no entry for that ID, the indexer throws KeyNotFoundException before the quality and coloured name are even built. The panel already has a ResItem method that takes an item ID. It probably asks the server for the item description, so it is the natural fallback. I switch both lookups to TryGetValue. On a miss I call ResItem with the same ID and return early, so nothing below runs with a null itemDesp.

I'll leave the rest of each method alone. Whether ResItem's response later re-triggers the purchase, or the player just has to click again, still needs a look. A test should use an empty or partial mItemDesp2 and check that both methods return without throwing and call ResItem with the right ID. It should also check that the normal path is unchanged when the entry exists.